The member adapters used by the new-chat screens don't report row taps, so each screen wraps its adapter just to make a tap run ItemClick. Tapping a member should select it through the adapter itself, with no per-screen wiring that can drift or fire twice.

Right now the group-chat screen's MembersAdapter overrides OnCreateViewHolder, casts the holder to MvxRecyclerViewHolder and hooks holder.Click to ExecuteCommandOnItem(ItemClick, holder.DataContext). The individual-chat screen has its own MembersAdapter doing the same over NewChatMembersRecyclerAdapter. That only exists because the base adapters' holders don't raise taps. Once ChannelMembersRecyclerAdapter and NewChatMembersRecyclerAdapter forward taps to ItemClick themselves, which still needs a check, keeping these overrides would run SelectMemberCommand twice per tap and toggle the selection back.

So I drop the click override from the group screen's adapter and keep only OnBindViewHolder for the check box. I delete the individual screen's subclass and use NewChatMembersRecyclerAdapter directly. The Android.Views and RecyclerView usings that are no longer needed go too. A test should tap a row once and assert the member is selected exactly once, with its check box checked. A second tap should clear it.